When a player shoots or casts a skill, the match notification the server sends back repeats whatever damage number the client reported. It does not show what actually happened to the target's hp. An overkill shot still reports its full damage, and a hit on an already dead actor still reports damage. Skill values are also read with a sign convention that differs from the hp change they cause. The relayed value for a hit on an actor should be the signed hp change the server really applied, with negative meaning harm. Clients can then trust it for health displays and logs.

Right now the shot notification echoes the client's numbers. A three-shot volley of 10, 0 and 20 comes back to the shooter as 10, 0 and 20, and the tests assert exactly that. Skill hits go through `AddSkillDataToSendCache` with `finalValue` set to a positive `server.StartHp` to mean "kill this target." So the number on the wire is "damage claimed," both going in and coming out. Nothing tells an observer how much hp the target actually lost.

That gap matters in the kill scenario. The bot starts at `server.StartHp`. The shooter then fires `StartHp - 1`, then 1, then 5. The second shot drops the bot to exactly 0, and the third lands on a dead actor. The server already tracks hp well enough to raise `MatchDieNtf` with the right killer, so it knows the real deltas. It just doesn't put them in the relay. I want the relayed `finalDamage` for an actor hit to be the applied hp offset. For this volley that is `1 - StartHp`, -1 and 0. The dead bot takes nothing, and hp is clamped at zero rather than going negative.

I'm choosing a signed hp offset with negative meaning harm, not a positive "damage dealt" figure. The reason is that skill data already carries a general `finalValue` that could also heal. One sign convention for both shots and skills avoids a special case. So the skill tests that kill in one cast now send `-server.StartHp`. For shots, the positive argument to `SendShootData` probably stays as the client-facing damage amount. Whether the client helper or the server flips it into a negative offset still needs a check in the sender and handler code. Either way, the relayed value has to come from the server's hp bookkeeping, not from the request.

A few edge cases need care. A miss, where `hitNetID` is -1, has no hp to change, so it goes back exactly as sent; in the existing test that is 0. A zero-damage hit on a live actor yields 0. A hit past remaining hp reports only the hp that was left. Any hit on a dead actor reports 0 and must not fire a second die notification. The game-over and match-result paths driven by skill kills must keep working once the skill value's sign is reversed. That means the skill handler on the server has to apply `finalValue` as an offset, and any other caller that builds `MatchSkillData` needs reviewing for the new sign.

For tests, the three-shot case should assert -10, 0 and -20 while the hit ids and hit part stay as before. The kill case should also capture the shooter's own `MatchShotNtf` through an inbox on `self`. It should assert the relayed values `1 - StartHp`, -1 and 0 alongside the existing die notification with the correct killer. The two skill-kill tests should pass `-server.StartHp` and still reach game over and the match result.